The add/edit list visual-state behavior cannot be bound or used today. Its IsSelected and IsEnabled setters refer to bindable properties that are never declared. As a result, views using it never switch between Selected/DefaultState and Normal/Disabled when their bound values change. The behavior needs to work from XAML bindings.

In AddAndEditListVisualStateManagerBehavior, the write-only IsSelected and IsEnabled properties already call SetValue with IsSelectedProperty and IsEnabledProperty, but nothing declares those fields. The behavior therefore does not build, and bindings have nothing to attach to. The fix is a public static readonly BindableProperty for each, created with the behavior as owner, a bool type, a default of false, and propertyChanged pointing at IsSelectedPropertyChanged and IsEnabledPropertyChanged. I still need to check that those callbacks exist in the file and go to the right states. A plain backing field would not work, because the setters already go through SetValue and XAML bindings need bindable properties.

The date-picker behavior has the same gap for IsValid, IsDatePickerEnabled, IsFocused and Date, so I will declare those as well. A test should attach the behavior to a view with "States" and "CommonStates" groups. Setting both values true should give Selected and Normal, and setting both back to false should give DefaultState and Disabled. Setting a value equal to its false default probably fires no callback, so the test sets true first.